The doc comment on Rail.at is hard to read. "Rail units k/n of the way from f to t (k/n of a rail's steps, or (2k+1)/(2n) for a step's middle)" is cramped and unclear. It should say plainly what at returns and how callers use it. There is also a stray blank line before steps.

Rail.at takes two shorts f and t and returns f + (t - f) * k / n, cast to short. That is a coordinate lying the fraction k/n of the way from f to t. Callers use it two ways. With k and n as they are, it gives point k on a rail of n steps. With 2k+1 and 2n passed in, it gives the midpoint of step k. The present comment packs both uses into a parenthetical, and "rail units" suggests some unit of its own, which at does not have. I am rewording the comment so it names a coordinate and spells out the two calling patterns. I am also dropping the doubled blank line above steps. The expression does not change, including its integer division and truncation, so behaviour is the same and nothing needs a new test.

In another file, a comment in MainCanvas has a broken line wrap, and I am reflowing it at the same time.